The publicType namespace declares several types twice. The pin mode enum, the pin info classes, and the server reply and usage report classes each have a second, conflicting definition elsewhere, so the project does not build. The copies also differ: the pin mode entries here do not raise change notifications, and the pin class here lacks readings the main window now writes. The fix should leave one definition of each type, keeping every member callers and the server JSON rely on, so the build succeeds and the UI stays in sync with the device.

This file declares PinTypeDef, PinEnableInfoType, IOPIN, HttpSoftInfoData and HttpSoftUseDef. It also puts members on HttpSoftInfo (data, code, and the action, time, message and upgrade fields) and on HttpSoftInfoRows (title, ad image fields, active, version fields, plus ctime, ctimeLabel and sendtime). A second source file also declares HttpSoftInfo with a code field that starts at 1, HttpSoftInfoRows with an id and more fields, and a PinEnableInfoType that derives from a notifying base class and raises a notification when Type or Enable is set. Two full declarations of one type in one namespace do not compile. A partial class split across files compiles only when every part is marked partial and no member is declared twice.

The duplicates here are also the weaker copies. The PinEnableInfoType here is a plain class, so Enable cannot refresh the ComboBoxItem IsEnabled binding its doc comment describes. The new device data handler in MainWindow writes PulseCntRemain, FreqCap, DutyCap, PulseCnt and ADCValue on IOPIN, and the IOPIN here has none of them. That means the handler relies on another IOPIN definition, and PinTypeDef is probably defined there too. I still need to confirm where both live.

I will delete the duplicate types from this file: PinTypeDef, PinEnableInfoType, IOPIN, HttpSoftInfoData and HttpSoftUseDef. I keep HttpSoftInfo and HttpSoftInfoRows here as partial classes that hold only members the other part lacks: action, runtimeTime, message, updateTime, upgradeSoft and serverTime on the reply, and ctime, ctimeLabel and sendtime on a row. I drop data and code from the reply and the repeated row fields. The other file marks its HttpSoftInfo and HttpSoftInfoRows partial so the parts join. I could instead move everything into this file, but the other file already holds the notifying, null-safe versions, and copying them back would just recreate the split.

Several details have to survive the merge. Newtonsoft binds public fields as well as properties, and when reading it matches names to JSON keys without regard to case. I need to check that the other definitions use the same names for rows, total, title, firmversion, softversion and the rest. The same applies to HttpSoftUseDef, which ReportUsage serializes as is, so its member names are the posted keys. code now starts at 1 rather than 0, so any check that runs before a reply arrives may behave differently. PinTypeDef must keep the order NONE through ADCDIFF with NONE as 0, because usbboard casts a device byte straight to it and defaultIOMode rows list modes in that order. Duty stays in tenths divided by 10, matching devinitLoadPrarm and the new handler. I also need to search for remaining uses of HttpSoftInfo.data and of the old member names in frame and ParamDesc reads, and update them.

First, the solution should build with no duplicate type or member errors. A test should deserialize a sample server reply and confirm that action, message, serverTime, the row timestamps and the rows list all populate, and that a reply without rows leaves an empty list rather than null. It should assert that each PinTypeDef member keeps its numeric value, that PinEnableInfoType raises PropertyChanged for Enable and Type, and that a serialized usage report keeps the expected keys.